When two effects on a unit share an icon, for example two blinding effects that both use the "Blind" sprite, the status bar above the unit should show that icon once. The icon should stay for as long as any one of those effects is still on the unit and go away only when the last one ends. At present nothing in the match tests pins this down, so a change to how the health bar tracks affector icons could duplicate the icon or drop it early without being caught. A regression test is wanted that checks this stacking behaviour from the network side.

The health visual aspect keeps a statusBar that holds UIAffectorIcon children, one for each icon currently shown. The receive-affector aspect gets RpcImposeAffector and RpcDisposeAffector calls carrying a config number and a per-instance hash, and those drive the icons. Whether the icon code counts by icon or by instance hash is the thing that needs checking. If it keys by instance, two blinding effects would give two identical icons. If it keys by icon without counting, the first dispose would remove the icon while the second effect is still active. I'm writing this case down as E10 so the behaviour is fixed by a test.

I'll work only through the public network path and not reach into the icon bookkeeping. That means building a unit from HealthAspectConfig (MaxHealth 120), HealthVisualAspectConfig and ReceiveAffectorAspectConfig. The blinding config gets an IconAffectorConfig holding a named sprite and an empty AffectorTags array, which is probably needed so nothing else trips over a null. The unit spawns with an initial payload that ends in a zero affector count, so it starts with no icons. I'll take the config number from ConfigsContainer.GetConfigNumber and write it into the RPCs. Counting UIAffectorIcon components under statusBar is a black-box check and survives any rework of how icons are stored.

The sequence is: impose the same blinding config twice with hashes 77 and 78 and expect one icon. Dispose 77 and the icon should still be there. Dispose 78 and there should be no icons. The middle step matters most because it catches early removal. The first step catches duplication. The spawn payload has to match what the aspects read in deserialization. I'm copying the field order used by the earlier tests in this class, plus the affector block, but it probably needs a look against the ReceiveAffectorAspect reader.

The test calls TestWorld.Reset first so config numbering and registered objects from other tests don't leak in. It doesn't advance frames after the RPCs, so it assumes icons update synchronously when an RPC is handled. If it fails for that reason, a FrameLoop.Run after each call would be the fallback.